Three database write methods in the client business layer always report failure to their callers, even when the SQL command runs without error. Callers therefore cannot tell a successful write from a failed one. These methods should report success whenever the command completes without an exception.

Each of these methods sets up a command, assigns `sqlCommand.Connection = conn`, and calls `ExecuteNonQuery()` inside a try block, with a catch for exceptions. The hunks never show `result` being assigned anywhere. It is probably declared as false near the top and returned at the end. That would explain why callers always see false, whatever happened in the database.

The fix I'm choosing is to set `result = true` right after `ExecuteNonQuery()` returns, still inside the try. Any exception then skips that assignment, and the method keeps returning false through the catch path. I could instead check the affected-row count that `ExecuteNonQuery` returns. But an update that matches zero rows isn't necessarily an error here, so I keep "no exception" as the meaning of success. I still need to check how callers branch on this flag, and whether other files need to change to match.

A test should pin down two cases: a valid write returns true, and a failing command, such as a bad SQL statement, returns false.